The correction tool no longer builds against the shared common library. That library has tidied its enumerations: parameter file kinds, overlay kinds, mesh components and geodetic datum selectors now go by different member names. The main form control, its companion controls and the forms still use the old spellings, so nothing compiles. Please bring this code in line with the library's current naming. Behaviour must stay exactly as it is: the same file dialogs and filter choices, the same writers chosen per parameter kind, and the same saved user settings, including KML overlay opacity.

Today this control reads and writes user settings, opens parameter files and picks a result writer, all keyed on enum members from CoordAltCommon. It stores the KML overlay opacity in Status.OpacityDict under OverlayKind.KmlOverlay. It switches on ParamKind.CoordAlt, ParamKind.PatchJgd and ParamKind.PatchJgdh in three places: choosing the open-file dialog, mapping the dialog's FilterIndex (1, 2, 3) to a kind and back, and choosing between CorrectPosCoordAltWriter, CorrectPosPatchJgdWriter and CorrectPosPatchJgdhWriter. The library now spells these OverlayKind.Kml, ParamKind.PatchJGD and ParamKind.PatchJGDH, so every one of those references fails to compile.

The cause is a naming pass in the shared library, not a logic bug. Across the project, MeshComponent has settled on All, Horizontal and Elevation, Sokuchikei on JGD, and ParamKind on CoordAlt, PatchJGD and PatchJGDH. Other files had drifted to a mix of old names such as LatLonAlt, PatchJGD_H, HVDiff, DoHun, Full, Position and Tokyo. In this file the fix is a straight rename with no change to control flow. I am not adding aliases or obsolete members to the library to keep the old names alive. That would leave two spellings for one value, and some files already disagree about what the kinds mean, so the library's names become the single reference.

I am also adding a using for CoordAltCommon.Units. Some type this file relies on probably now lives in that namespace after the reorganisation. I still need to check which one, so I do not end up with a stray or ambiguous import.

The real edge case is persisted settings. LastInputParamKind, LastInputPosKind and BasemapKind are stored as ints and cast back to the enums on load. A rename is harmless only if the numeric values of the members stay the same. I need to confirm that ParamKind still gives CoordAlt, PatchJGD and PatchJGDH the values they had before. If they were reordered, users' saved last-used kind would silently come back as the wrong one. The opacity setting is keyed by the OpacityKmlOverlay property name, not by the enum, so renaming the dictionary key does not affect what is stored. Save and restore just have to use the same key, which they do. The FilterIndex numbers stay 1, 2 and 3 for the same three kinds.

Beyond this file, every other reference to the old names has to move at the same time or the build still fails. That covers the sibling control with the same writer switch and the Jgd2000 datum used in XY2LatLon, the result form's elevation-panel and flag logic, the map form's altitude lookup guard, and the fluct-vector overlay. Some of those spots mapped old kinds to new ones where the correspondence is a judgment call, for example which kinds count as carrying height. I should review them for meaning, not just for whether they compile.

For tests, a clean build is the first bar. After that, I want a round-trip test of user settings: save each ParamKind as LastInputParamKind, reload, and get the same kind back. The KML opacity value should survive a save and reload. For each of the three filter indices, the selected file should be read as the expected ParamKind. The writer factory should return the PatchJgd writer for PatchJGD and the PatchJgdh writer for PatchJGDH.